The enemy entity does not build: its calls that take the generated collision out of the managers use a named argument that the method does not accept. It should compile again and still keep the circle in the collection after removal.

In two places, Destroy and the method that does the same removals without returning the instance to the factory, the code calls mGeneratedCollision.RemoveFromManagers with the named argument clear: false. The compiler rejects this, probably because the parameter is called clearThis. The intent is clear from the comment: the circle stays in the collection after leaving the managers, so a later PostInitialize-based reuse still finds it. I keep a named argument rather than passing a bare false, because a bare boolean hides that intent. So both calls become clearThis: false, and the comment above Destroy's call gets the same name so it stays accurate.

Nothing else in this file depends on the name. Other enemy files that share this pattern probably need the same fix and still need a look. A test should confirm the file compiles, and that after Destroy or the factory-free removal the circle is still in mGeneratedCollision but no longer in the managers.